The combo-box column in the FARFIDAdmin grid throws when a cell with a null value is edited while the drop-down list has no items. Editing should work with an empty list, leaving nothing selected. Separately, changing the column's background or foreground colour repeatedly leaks GDI brush handles, which can exhaust resources in long-running admin sessions.

When editing starts, the column positions `_cboColumn` over the cell. For a `DBNull` value it unconditionally sets `SelectedIndex = 0`. If the list has no items, that index is out of range and the edit fails. I will select index 0 only when `Items.Count > 0` and use -1 otherwise, which means no selection. The `BeginUpdate`/`EndUpdate` pairing stays the same, and the comment will note that an empty list gets no item. The non-null branches, which handle empty text via `_defaultValue` and matching on ValueMember, I am leaving alone. A test should open a null cell against an empty list and expect `SelectedIndex` to be -1 with no exception. With a populated list it should still be 0.

The `backgroundColour` and `foregroundColour` setters replace `_backBrush` and `_foreBrush`, either with null for Transparent or, probably, with a new brush. The old brush is never disposed. I will dispose the existing brush at the top of each setter, guarded by a null check, before the Transparent branch runs. That way both paths release the old handle. I still need to check that nothing else holds a reference to these brushes, such as Paint code that caches them, and whether the column's own Dispose releases them at the end.